If the helm is given a new destination that has no sea route while the ship is sailing, the pilot goes idle but does not clear the course, and the ship is not brought to rest. The pilot can also engage a different ship with an empty hold because of fuel still burning from the previous ship. A late route reply can revive a course the player already cancelled. Each of these should leave the pilot and ship in a consistent state.

When a replan fails, the failure branch publishes PilotState.Idle and sets State by hand. That skips whatever else clearing a course does. The test expects the ship's speed to be 0 afterwards, so I'll call ClearCourse() there instead, which is probably the path that also halts the ship. The engage check lets an empty hold through whenever _burnLeft is above zero, but that remainder belongs to _ship. So I'll only honour it when the ship being engaged is _ship.

The RequestRoute callback sets Planning false and then acts on the route. If the course was cleared or finished while the request was out, it would still apply the reply. Returning early when State is Idle keeps it cleared. Resetting Planning before that return stays correct. The tests should cover choosing an unreachable spot while sailing: the message shows, the readout is gone, and speed is 0.